In the mode where all results go into one panel sorted by price, an empty panel still appears when the first result set is empty. Only show the max-step panel when there are results to show. Dragging a schema out of that panel should also start a copy drag properly.

When results are combined into one price-sorted panel, the code sorts `model.Results1` (and `Results2` when `cData.HasAngleZone` holds) and always calls `AddMaxStepPanel`. With an empty `Results1`, that still builds a `MaxBracketVStepControl` and the row styles for it, so the user sees an empty panel. I'll guard the call with `model.Results1.Count > 0`. I key it on `Results1` only, not `Results2`, because the first set drives the panel and the second is optional. The similar view elsewhere gets the same check with `Length`. A test should confirm that an empty `Results1` adds no panel and that a non-empty one still adds one, with or without an angle zone.

The drag handler is hooked to `v1.DragDrop`. That is the standard drop-target event, and its sender is the control, not a `Schema`. So the `s as Schema` cast probably always gives null, and `DoDragDrop` never runs. I'll subscribe to the control's `DragDroping` event instead. I still need to check that `MaxBracketVStepControl` raises it with the `Schema` as the sender when a drag begins.